Nothing verifies that registering Sioux logging on a service collection makes the shared Sioux log provider available to consumers of ILogProvider. A test is wanted to confirm that the resolved provider is the very same instance as SiouxLog.Provider, so a regression in that wiring gets caught.

The diagnostics tests already cover how Sioux log events are formatted, for example the module, level prefix and suffix. Nothing yet checks the integration with the Renvolia.Injection container. The AddSioux extension on ServiceCollection is meant to register the process-wide SiouxLog.Provider as the ILogProvider service. If it registered a fresh instance or a factory instead, consumers would log through a different provider than the static one, and no test would notice. So I'll add a fact that builds a provider from new ServiceCollection().AddSioux() and asserts reference identity with Assert.Same, not just a non-null result.

I'll resolve through both GetService(typeof(ILogProvider)) and the generic Requires<ILogProvider>() helper. Both lookup paths should return the identical singleton, and the required form presumably throws if the service is missing. The test file needs a using for Renvolia.Injection. No production code changes; the test just pins the existing contract.